When a buy reaches the cash check with a price of 0, which can happen on a market buy, the quantity is silently zeroed and the order quietly does nothing. Market buys should keep their quantity and go through, with the order sent as a CD or market order.

In 매수시현금확인, a non-positive _price returns (_price, 0) straight away, so a market buy that carries price 0 has its count zeroed. The candidate-grid path only checks the quantity for market buys, so that zero probably becomes a no-op order. 매수가능수량 and 종목별주문가능수량반환 have the same early return of 0 when 현재가 <= 0. I am dropping all three guards so the price-0 case no longer turns into a quiet zero. With _price 0, tmpPriceCnt is 0 and should pass the 98% test. I am also updating the grid comment to say that OBVORO sends market buys as CD or market orders.

The quantity helpers need a closer look. Without their guard, 종목별주문가능수량반환 divides a long by (long)(0 * 1.02). That is integer division by zero and throws. 매수가능수량 divides a double by zero and casts a non-finite result to long. I still need to confirm that every caller of both helpers always has a positive 현재가, or handle a zero price there. A test should pin down two things: a market buy at price 0 keeps its requested count through 매수시현금확인, and what each helper does when 현재가 is 0.